The background-wallpaper dialog's "use default" check relies on a misspelled marker string that is duplicated by hand in the main form. The getter is also misleadingly named like a setter. The check should use one shared marker and correctly named accessors, so the two sides cannot drift apart.

Right now FormLittleRabbit calls frmChgBGWallpaper.SetDefualtBg() with no arguments to read the marker. It compares the result against the literal "DefualtBackground", and a comment warns that this text must match what FormChgBGWallpaper returns. The dialog holds the same text in a private const, DefaultBackground. So the match depends on two copies of a typo staying identical. The read and the write are also two overloads of a misspelled "Set" name, which hides which one is the getter.

I'll make the dialog's const public and fix its spelling. I'll rename the pair to GetDefaultBg and SetDefaultBg, and have the main form compare against FormChgBGWallpaper.DefaultBackground instead of a literal. That makes the warning comment unnecessary. The value changes spelling, so anything else that writes or compares the marker text still needs a check. Clearing the marker with SetDefaultBg(string.Empty) keeps its meaning. A test should confirm that choosing "use default" is still detected, and that the marker is empty on the next open.